The local variable names in the Dijkstra pathfinding MonoBehaviour are cryptic. In GetNode, the loop that finds the nearest node uses `tfir` to hold the smallest distance so far. In the job-processing block, `hlth` holds the search start time, `dta` holds the path that was found, and `tvt` holds the empty path sent when no route exists. Anyone reading or debugging the search has to work out what each one means. Please give them descriptive names so the code reads clearly. Behaviour, timing logs and the calls to NPC and sp_ctrl must stay exactly as they are.

GetNode walks Nodes, skips entries that don't match the requested group unless group is -1, and keeps the index whose Vector3.Distance to pos is smallest. The running minimum starts at 999 in a variable called `tfir`, which tells a reader nothing. The job loop has the same problem. `hlth` records Time.realtimeSinceStartup before the heap-based search so the elapsed milliseconds can be logged when they exceed 50. `dta` receives FindPath(tb) and goes to NPC.ReceivePath or sp_ctrl.PathTestReceive. `tvt` is the fresh list sent with code "101" when the nodes are in different groups or either lookup failed.

I'm limiting this to renaming locals: `minDist`, `searchStart`, `foundPath` and `emptyPath` say what each value is. I could also rename `tnow`, `ta`, `tb` and `tn`, but those are more entangled with the surrounding logic, and I'd rather keep this step small and easy to check. I'm also not replacing the 999 sentinel with float.MaxValue. Doing so would change which nodes GetNode can return when every candidate is farther than 999 units, so that isn't a pure rename.

Every name is a method-local, so nothing outside these two methods can depend on them. The only risk is a missed occurrence, or the new name colliding with a field or another local in the same scope. I'll make sure `minDist`, `searchStart`, `foundPath` and `emptyPath` aren't already declared on the class or in an enclosing block, because shadowing a field would compile and still silently change meaning. The existing comment about why an empty path is sent stays beside the call that uses `emptyPath`.

A test should show that behaviour is identical. GetNode should return the same index for points near and between nodes, with and without a group filter, and still return -1 when nothing is within 999. The path search should deliver the same list to ReceivePath and PathTestReceive for a reachable goal. For a cross-group request it should still send an empty list with "101" to an NPC. The slow-search log should still fire only above 50 ms.